In the item slot UI, when the list of items is shorter than the number of slot buttons, the leftover buttons keep their old icons and click handlers. Refreshing a slot can also stack up handlers. Empty slots should appear empty and do nothing when clicked.

The refresh loop fills itemButton entries in order and breaks once curIndex reaches itemButton.Count. If there are fewer items than buttons, the loop simply ends, and buttons from curIndex onward keep whatever icon and onClick listener they had from the previous refresh. I will add a tail loop that runs curIndex up to itemButton.Count. It removes all listeners, disables the Image on the first child, and disables the button. That clears stale state at the place where we know which slots are unused. Hiding those buttons entirely would be the other option, but it would probably change the layout.

The per-button setup method fetches the ItemPrototype and child icon but never clears onClick. Each refresh probably adds another listener, so one click could fire several times. I will call RemoveAllListeners before the null check so that both the null and non-null paths start clean. A test should refresh with fewer items than before and check that the trailing buttons have no icon and no listeners. It should also check that repeated refreshes leave exactly one handler per slot.